When the download list contains no wizard URL, the WLAN setup wizard download dialog crashes with a null reference as soon as the download starts. Instead, the dialog should show its existing download-failure state, so the user sees a normal error and not a crash.

The constructor of WlanSetupWizardDownloadDialogViewModel stores the result of CreateWlanWizControlServiceInstance(container) in wlanSetupWizardControlService. Its own comment admits this can be null when the download list has no wizard URL. StartDownload then calls wlanSetupWizardControlService.DownloadAsync without checking for null. That throws inside an async method, so the failure probably surfaces as an unhandled exception rather than as a state the dialog can show.

I could make the factory throw, or refuse to build the dialog. But the view model already has ViewStateType.FailedToDownload, and the view presumably knows how to render it. The least intrusive fix is a guard at the top of StartDownload that sets ViewState to FailedToDownload and returns. I'll also update the constructor comment to match. The comment says "commands" in the plural, so I still need to check whether any other command uses the service, for example a cancel or launch command. A test should build the view model with a container that has no wizard URL, start the download, and assert that ViewState becomes FailedToDownload and nothing throws.